The formation panel's slot buttons fall out of step when a slot has no servant. On refresh, an empty slot's button is never told it is empty, so it keeps showing the previous servant. Empty slots should still show their correct empty state for the right slot number.

In the refresh loop, button i stands for formation slot i + 1 and gets its servant from GetZhenServant(i + 1). Right now the button is updated only when both the button and pRole are non-null. That means a slot that has become empty is skipped and its button keeps whatever it showed before. Dropping the pRole check lets UpdateInfo receive null together with the slot index, so the button can draw its empty state. The null check on m_buttons[i] stays.

The second path, taken when pRole is null for iIndex, already calls UpdateInfo(null), but without a slot number. Every other call passes the index, so I pass iIndex here too. That way the button knows which slot it is even when empty. UpdateInfo probably already handles a null role, since one caller passes null today, but I still need to check that it handles null together with an index. A test should empty a slot, refresh, and check that the button shows empty for the right slot, not stale data.